When the toolbar and status bar were saved as hidden, the application starts with them off, but choosing them in the View menu once does not reliably bring them back or save the new state. The saved "unfixed toolbar" choice should also show at startup. Separately, choosing Exit with unsaved edits and answering No is followed by the same save question again as the window closes. Both should behave properly and be covered by tests.

Today ShowToolbar and ShowStatbar set the bar's Visible before writing My.Settings. Toolbar_Nomal.Visible is also bound to the setting, and the binding probably writes the old setting value back into Visible as the bar appears, so the first click after a hidden start is undone. I'll write the setting first and then Visible, for both bars. LoadProfile(1) also restores the size and content type but never applies the saved grip, so I'll have it call FixToolbars. For Exit, ExitApplication asks, accepts No, then calls Application.Exit while EditBox.Modified is still True, so the close path probably asks a second time. Clearing Modified right before Application.Exit makes the answer stand; I prefer that to having the close handler detect an exit in progress.

The first test starts a real MainWindow with ToolbarNomalVisible, StatbarVisible, FixToolbar and OnErrorWaitExiting all False, and checks that both menu items start unchecked and the grip is Visible. After one PerformClick on each of the two view items and on the error-wait item, it checks that both bars are visible and all three settings turned True. It restores all of them but FixToolbar in Finally so other tests aren't affected. The second test types edits, answers No, and clicks Menu_Exit via BeginInvoke so it runs inside Application.Run and the loop actually ends. It asserts that the save question appears exactly once.